When a new progress file is created, the date is written in the machine's regional short-date format. The other code that reads the file expects day/month/year. On systems with a different locale the saved date is misread or fails to parse. The stored date should always be day/month/year, whatever the regional settings.

Right now the code that builds the initial line for a new file writes getDate().ToShortDateString() followed by ';'. After that come the fixed fields "234;", "0;", "0;" and so on, each ending in ';'. The existing comment already admits that ToShortDateString follows the current culture. That means a US or ISO locale stores month-first or year-first text. Main_Load and ProgressPage treat the first field as day/month/year, so they probably misread or fail on those machines. The fix is to build the string from getDate().Day, Month and Year joined by '/'. That is independent of culture and needs no format provider. I also update the comment so it says the stored format is day/month/year.

These parts are not zero-padded, so readers must accept single-digit days and months. I still need to check how Main_Load and ProgressPage parse the field. If any other writer still uses ToShortDateString, it needs the same change. A test should run under a non-UK culture and assert that the first field is day/month/year and that it round-trips through the readers.